The tutorial tests stop partway through. Today they drive the story up to the fourth stage, when the player first enters a friend mission, and end with a printout of the state. They never assert that the server recorded it. The later stages have no coverage: learning a skill, the second friend mission, and the expedition with its result screen. A regression there would only show up on a device. The tests should play each of these stages from a character placed at that stage. Each should confirm what the server stores at the end, so that a broken tutorial step fails the suite.

At present the test class has a helper, Step, that taps through any open story box until the tutorial manager's UserDefinedChunkID equals the step name. It fails after the RunUntil limit of 1200 with the manager's MajorState, the chunk ID and a screen dump. The existing flow equips an item, closes the inventory and then walks stage 4 inline. That walk covers the mission list NPC, the m_secondMissionBtn toggle, the start button, the framed row in FriendMissionSelectListController and its start button. It then waits for MissionSceneMain to be ready. It only prints "STATE" with the server's Tut value, so nothing checks what the server committed.

I want tests for stages 5, 6 and 7. The At helper already puts a character on a given tutorial state and level, so each stage can start from something like At("tut-5", 501, 3) instead of replaying everything before it. Stage 5 is the skill NPC. I press the first SkillListItem's BuyButtonC, confirm the message box with m_btns0, close with m_closeButton, and then reach 6-Access and 6-MissionSelect. Stage 7 is the expedition. I open the mission list, switch to m_expeditionTab, pick m_expeditionInfos0/m_cover and press m_expeditionStartBtn. Then I press Ok on the ExpeditionClearPanel. These paths are long, so a MissionList prefix constant keeps them readable.

Stage 6 is another friend mission, and its steps have the same names as stage 4 with a different prefix. So I pull the stage 4 walk into a FriendMission(stage, mission) helper. It takes the stage number for the step names and the field name of the mission toggle. The old print becomes a real check: after the mission scene is ready, the server's Tut must equal stage * 100 + 1. The 501 and 701 values passed to At suggest that encoding, stage times 100 plus a sub-step, but I should still confirm it against the tutorial manager. The helper reads cIdx from SystemManager.Instance.userInfo so it doesn't need the caller's user. The stage 4 test now calls FriendMission(4, "m_secondMissionBtn"). The Skill test stops at 6-MissionSelect for now. Which toggle stage 6 frames still needs a look before it can call the helper too.

The expedition's end is not a chunk ID the test can wait on. After Ok, what matters is that the server holds 703. So I split Step into a general Until(done, what) that takes a predicate and a label for the failure text. Step becomes Until on the chunk ID, and a new Stored(state) waits on ItemSession.Server's Tut for the current character. Stored keeps tapping story boxes like Step does, because the result screen may be followed by narration before the save happens. The failure text keeps the tutorial state and screen, with "state 703" as the label.

There are edge cases. The skill list and expedition panels fill in after they open, so I run the engine two frames before reaching for the first list item or the first expedition cover. Otherwise GetComponentInChildren might find nothing. The buy confirmation is a message box that shows up asynchronously, so I wait on MessageBox.isShown for up to 300 before pressing. The mission scene wait keeps its 600 limit.

Each test should pin down the stage's steps in order, and fail on the first chunk that never arrives. The friend mission tests should pin the server's Tut value after entry. The expedition test should pin 703 after the result. I'm leaving the STATE printouts at the ends of the tests for diagnosis while the stage 6 and later tails are still being worked out.